The Mind tools, including OpenConversationTool, still sit in the old IF.Assistant namespaces and call the directive interface with argument names it no longer takes (sourceContext, cancellationToken). They need to follow the move to IF.AI.Assistant and the renamed parameters (directiveId, ct) so the project builds again.

OpenConversationTool imports IF.Assistant.Abstractions and its Directives namespace, and it declares itself in IF.Assistant.Core.Tools.Mind. Those namespaces are moving under IF.AI.Assistant. The directive service's open-conversation call also has renamed optional parameters. Where this tool passed sourceContext: null, it now has to pass directiveId: null, and cancellationToken becomes ct. Because these are named arguments, the old names would fail to compile, not just behave differently. I keep passing null for the id, so the tool still raises a new request with no prior directive to link to. Workspace, InitialMessage and Urgency go through as before.

The same rename touches ShowNotificationTool, where echo becomes shouldReplace, and SurfaceInlineTool. Their parameter types and SpawnTrainTool move with them, so all of them shift together. A build is the main check. A test could confirm that OpenConversationTool still forwards its arguments and the token, and that it formats the outcome through DirectiveOutcomeFormatter.